The dialog server URLs can be overridden by assigning to DialogServerUrl and DialogServerUrlStash. That lets them drift away from the program's server setting. Both should always follow the program's configured server, with Stash PCs using the same base, so there is one source of truth. The URL stays empty when no base can be built.

Today DialogServerUrl returns its backing field when that field is non-empty and otherwise falls back to programServerBase(). DialogServerUrlStash returns its own field if set and otherwise DialogServerUrl. Both have public setters. So any caller that assigns a non-empty value quietly replaces the server derived from the program setting, and the Stash URL can point somewhere else entirely. I want both to be read-only, computed properties. DialogServerUrl becomes programServerBase(), and DialogServerUrlStash returns DialogServerUrl. Both backing fields go away. I could keep the setters and ignore the values, but that would hide the break. Removing them makes any remaining assignment fail to compile, which is what I want.

Edge case: when programServerBase() cannot build a base, both properties return empty, the same as before when nothing was set. I still need to search the project for assignments to either property and remove them. Tests should check that both properties equal programServerBase() for a valid setting, and that both are empty for an invalid one.